The barrel and bullet scripts pull in UnityEngine under an unclear alias, spark, so every Unity type and call reads as spark::GameObject, spark::Object.Instantiate and similar. This makes the scripts awkward to read and maintain. They should use plain Unity names, with gameplay behaviour left exactly as it is.

Right now barrilComum imports UnityEngine as the alias spark. It derives from spark::MonoBehaviour, holds its bullet prefabs as spark::GameObject, spawns them with spark::Object.Instantiate and waits with spark::WaitForSeconds. The same pattern runs through barril, barril2, balaCurva, barrilColisor2 and barrilExplode. Nothing breaks, but the alias is unclear noise, and it stands out against how Unity code is usually written. I'll swap it for a normal using UnityEngine and strip the prefix. Because each class is a MonoBehaviour, and so an Object, I can call the inherited Instantiate and Destroy directly. That avoids writing plain Object, which would be ambiguous next to using System.

I need to keep the behaviour unchanged. The name "barril" and the tag reset after one second stay as they are, and so does the Atira coroutine logic. One thing to check is whether any UnityEngine type name clashes with something from System now that both namespaces are open. Object is the likely one, and calling the inherited methods avoids it. The real test is that the project still compiles and that firing, collisions and barrel handoff act the same in play mode. Other scripts may still use the alias, so I'll look for any remaining spark:: before finishing.